Across the client code, many expressions are wrapped in casts that do nothing because the value already has the target type. In the update download loop, for example, a byte array's length is cast to int. These casts clutter the code and hide the casts that really convert something. They should be cleaned out without changing behaviour.

In the update download loop, Getstream.Read is called with (int)by.Length, both before the loop and at the end of each pass. The length of a byte array is already an int, so the cast converts nothing. The same pattern probably appears elsewhere in the cleanup: stream reads already return int, and JSON indexers probably already yield the wanted interface. I will drop only these identity casts. Casts that narrow or convert, such as Math.Min results or ushort header lengths, stay as they are.

The loop's behaviour does not change. It still reads up to 1024 bytes per pass, writes osize bytes, reports totalDownloadedByte to pgbUpdate through the Dispatcher, and stops when Read returns zero. There is no new edge case. The build compiling cleanly, with the downloaded file unchanged byte for byte, is enough to confirm it. A test could check that a known file downloads intact and that the progress updates still fire.